The single-well perforation cost page miscalculates and crashes in several places. Changing the vehicle fee (CLLTF) twice adds the fee twice to the itemised income. The comparison lookup triggered from DropDownList3 reads the construction method from the main ddlst_SGFS instead of the comparison's DropDownList4. A blank SKHD, a blank vehicle fee or the blank first DX entry makes the page throw. Opening a saved record renames the currently selected DX/QX/ZYLQX entries instead of selecting the saved ones. Totals should be recomputed, blanks should count as zero, and saved values should be selected. The sibling page needs the same fixes.

Today ddlst_CLLTF_SelectedIndexChanged reads the newly selected fee and adds it to whatever txtDJSR already shows. Nothing is recomputed from SKHD and JG. So picking 6600 and then 4200 leaves txtDJSR inflated by both fees. The ddlst_SGFS handler already rebuilds txtDJSR from scratch as txt_SKHD × SK_CB and then, probably, adds the selected CLLTF. The simplest correct fix is to let the CLLTF handler call ddlst_SGFS_SelectedIndexChanged. I am choosing that over patching the accumulation, for example by subtracting the old fee, because the old fee is not kept anywhere reliable. A recompute also gives the same result no matter how often the selection changes. The doc comment has to be rewritten to match.

The comparison lookup behind DropDownList3 builds its TB_SKJS query with SK_XM_MX taken from ddlst_SGFS. Its own comment admits the difference from DropDownList4_SelectedIndexChanged. That is the bug: the comparison side should use its own construction-method list, DropDownList4. Otherwise txtDJSRDB depends on the main section's selection. I am switching the source and dropping that comment.

Several places call Convert.ToDouble on txt_SKHD.Text or ddlst_CLLTF.SelectedValue directly. An empty string throws a FormatException. Both the ddlst_SGFS path and the two comparison paths do this. I want an empty value to count as 0 in all of them. A non-numeric SKHD should still throw; I am not widening it to a TryParse, because silently zeroing garbage would hide data-entry errors. Likewise, ddlstDX_SelectedIndexChanged does int.Parse on the selected value. The blank first DX entry therefore crashes the postback, so the handler should simply return when the value is empty.

When a saved record is loaded, the code assigns model.DX, model.QX, model.ZYLQX (or the gysjbMode fallbacks) to SelectedItem.Text. That only relabels whatever option happens to be selected. Whatever the page then shows is wrong, and the option list gets corrupted too. The fix is to locate the item with Items.FindByText and set SelectedIndex from Items.IndexOf. If the saved text is not in the list, FindByText returns null and IndexOf gives -1. That clears the selection rather than renaming an item, which is what I want. The FHLX branch under ZYLQX keeps its current behaviour.

The other page that shares these handlers has the same four defects: the blank-DX parse, the unguarded Convert.ToDouble calls, the ddlst_SGFS lookup in DropDownList3_SelectedIndexChanged1, and probably the same CLLTF accumulation. It needs the matching edits and comment updates, so the two pages stay in step.

Tests should pin down four things. First, after loading a record, ddlst_DX renders 102弹 with value 1 as the selected option, and no entry is renamed. Second, switching DropDownList3 away and back with DropDownList4 on 电缆输送 yields txtDJSRDB of 17640, the value derived from DropDownList4 and not ddlst_SGFS. Third, changing ddlst_CLLTF to 6600 and then 4200 leaves txtDJSR at the single-fee value, 17640 in one scenario and 33900 in the other. Fourth, a postback with blank ddlst_DX and blank ddlst_CLLTF goes through without an error, and the blanks count as zero in the totals.